When a log line's element is namespaced, a rule whose key is the element's local name fails to match. The existence check compares full names, but the value check compares local names. Element keys should match consistently whether given as the full name or the local name, so namespaced log lines are handled.

Today ApplyPattern decides whether Key names an element by comparing each descendant's full name, `Name.ToString()`, to Key. The value check then looks for descendants by `Name.LocalName` only. For a namespaced element, a key written as the local name never passes the existence check, so isElement is false and the pattern is never tried. A key written in full name form passes the existence check, but the local-name-only value check finds nothing, so the rule still fails. I want both checks to use the same rule: a descendant matches if either its full name or its local name equals Key. That fixes both cases.

Requiring the full name everywhere would be stricter, but it would break keys that are written as plain local names. Attribute lookup keeps its full-name comparison, and the rule that an element takes precedence over an attribute stays as is. Tests should cover a namespaced element matched by its local name, the same element matched by its full name, a non-matching value, and an un-namespaced element, which should behave as before.